The pulse-duration limit code for the virtual SMU is inconsistent. Peak-current thresholds use named limits, but the matching peak-voltage thresholds of 6 V, 180 V and 200 V appear as bare numbers in many places, in both the voltage-source and current-source branches. This makes the pairing rules (for example, up to 180 V with up to 1 A allows 10 ms) hard to read. It also makes it easy to update one copy of a voltage limit and miss another. I want these voltage thresholds expressed the same way as the current ones. The computed maximum durations must not change.

The method picks a maximum pulse duration from the source and compliance extremes. In the voltage-source path it checks dSrcMaxVolt against several ceilings and dCompMaxCurr against several current ceilings. In the current-source path it does the same with dSrcMaxCurr and dCompMaxVolt. Every comparison is scaled by (1 + JUDGE_DIFF). Each current ceiling is already a named limit: PULSE_PEAK_CURRENT_LIMIT_1A, _1_5A, _3A and _10A. The voltage ceilings they pair with are written as 6.0, 180.0 and 200.0. Each outcome maps to one of the PULSE_DURATION_MAX constants or to the virtual SMU's own duration maximum.

The problem is readability and drift. The same 180 V and 200 V numbers appear in the nested blocks under the 1 A and 1.5 A source ranges and again in the trailing else-if chain. The 6 V value appears in both the voltage-source and current-source paths. Each value is really one specification, a peak-voltage corner of the pulse envelope, repeated by hand. Named limits also make it obvious which voltage pairs with which current in a given rule.

I'll replace every peak-voltage comparison with a named limit for 6 V, 180 V and 200 V, named in the same style as the current limits. No other file changes, so these names have to be defined in this file or in a type it already sees. I still need to confirm that PULSE_PEAK_VOLTAGE_LIMIT_6V, _180V and _200V exist next to the current limits. If they don't, I'll add them there. Their values must be exactly 6.0, 180.0 and 200.0, and their numeric type must match the current limits so that multiplying by (1 + JUDGE_DIFF) behaves the same way.

Other literals appear nearby: the outer checks dSrcMaxVolt <= 20.0 and dSrcMaxCurr <= 1.0 and <= 1.5. I'm leaving these alone for now. They pick which source range applies, rather than naming a corner of the pulse envelope. There is also no 20 V pulse limit for the first one to map to. The 1.0 and 1.5 checks have the same values as existing current constants, but folding them in is a separate decision that needs its own look. Keeping this change to the envelope voltages keeps it a pure substitution.

The branch order, the comparison operators and the JUDGE_DIFF tolerance all stay the same, so the results should not change. There are two risks. One is a typo that maps 180 V to the 200 V name or the reverse, which would quietly move the 10 ms and 2.5 ms boundaries. The other is a constant defined with a slightly different value, or computed in a way that shifts floating-point rounding at the tolerance edge. I'll check each substitution against the literal it replaces.

Tests should pin down the boundaries, not just typical values. For each path, I'd use inputs exactly at limit × (1 + JUDGE_DIFF) and just above it for the 6 V, 180 V and 200 V corners, each paired with current values on either side of the matching current limit. The expected outputs are PULSE_DURATION_MAX_1m, _10m, _2_5m, or the virtual SMU maximum, matching what the method returns today. Cases that sit just above 1.0 and 1.5 A in the current-source path would confirm that the nested blocks and the trailing chain still agree. A direct check that the three voltage constants equal 6, 180 and 200 would catch a mix-up early.